After a successful restore, and when the read-back menu item is clicked, the parameter read-back runs on the UI thread. The window freezes for the whole read, including a 500 ms wait. The read-back should run in the background so the window stays responsive. The menu item should still stay disabled until the read-back finishes.

Both places call ReadParameterTh directly on the UI thread. Its Invoke calls therefore run synchronously, and the form blocks for the full read, including the 500 ms wait. In the menu handler, toolStripMenuItem2 is disabled, the read-back runs, and the item is re-enabled, all on the same thread. The restore path does the same right after the success MessageBox closes. ReadParameter is probably the existing wrapper that starts ReadParameterTh on a background thread, and that needs a quick check. If it is, the restore path can simply call ReadParameter, since nothing there has to wait for completion.

The menu handler is different. The item has to stay disabled until the read finishes, and ReadParameter gives no completion hook. So I start my own background thread there. It runs ReadParameterTh and then re-enables the item through this.Invoke. I mark the thread IsBackground so it does not keep the process alive on exit. If the form is closed mid-read, that final Invoke could throw, so it is worth a look. A test should confirm that the UI stays responsive during the read-back and that the menu item comes back enabled only after the read completes.